The media class names its freshly created temporary file `lPicturePath`. It holds a FileInfo, not a path, and is not specific to pictures, so the code reads misleadingly. Rename the local so its name matches what it holds, with no change in behaviour.

Right now the method closes the source stream and calls `Velvotec.Libraries.IO.File.CreateTemporaryFile()`, casting the result to `FileInfo` and storing it in a local called `lPicturePath`. It opens a `FileStream` on that file's `FullName` with `FileMode.Create`, writes the bytes, closes the stream, and assigns the local to `_fileInfo`. The name suggests a string path to a picture. In fact the value is a `FileInfo` for a temporary file, and the comment says this class does not delete it. I am renaming the local to `lTemporaryFileInfo`. It keeps the existing `l` prefix convention and says what the object is.

This is a pure rename, with the same calls and the same assignment to `_fileInfo`, so no behaviour changes. The rename fits the naming cleanup done elsewhere, such as the misspelled thread-id locals in the Windows UI helpers. The local is used only within these few lines, so nothing outside the method needs updating. A test is probably unnecessary, though an existing test that the temp file ends up holding the written bytes would still apply.